Each engine test sets up its own partial piece of the game: one creates a GameLoop, another also loads the tables, another adds the UIRoot and the timer clock, and another starts its own loopback servers and fight network. Each one also polls frames with its own frame budget. The tests therefore run against setups that differ from how the game actually starts, and they drift apart over time. The tests should all run on one start-up that matches the game's own. Waits should fail with a message saying what never happened.

Each test file carries its own bootstrapping right now. EngineLoopTests has EnsureGameLoop, which adds a GameLoop if GameLoop.Single is null, and one test sets Time.fixedDeltaTime to 0.02f itself. WorldTests has LoadTables. It builds the GameLoop, calls FileSystem.InitSystemPath, deletes the bsv and csv packs, builds a TabReaderManage and runs LogicInit.InitLogic until progress reaches 1. UiTests has EnsureUIRoot, which registers MonoEX.TimeLine.Single.Update once, drops the rom_share copy and creates a UIRoot. The fight test builds ServerSettings from ServersTests.FreePorts plus a free UDP port, starts LoopbackServers, and adds a FightUdpNet by hand. The polling helpers also differ. FramesUntil runs 1500 frames with a 2 ms sleep in one file and 400 frames in another, and the download helper runs 100 frames of 0.02. Each ends in a bare Assert.True that gives no hint of what was missing.

I want a single Game.Boot() that brings the game up the way it really starts: loop, tables, UI root and windows, servers, and fight net. It should be idempotent, so every test in the shared "Engine" collection calls it first. The servers' settings become reachable through Game.Servers.Settings. Polling goes through Wait.Until(condition, description), and the description names what never happened, such as the URL, "the fight server's answer to the join", or "the echo of the move". I could instead keep the helpers and just make them share code, but that would still let each file assemble a different subset of the game. Booting once also means tests stop owning the servers. The fight test then reads its host and fight port from the shared settings rather than starting its own, which probably removes its reliance on ServersTests.FreePorts.

Some assertions depend on setup the test no longer controls. Without its own Time.fixedDeltaTime, the 9 to 11 fixed-step range is no longer something this test decides. So the test asserts only that some fixed steps ran, records that count, and checks that after unregistering, all three counters stay exactly where they were across two more frames. In UiTests, the message box becomes wnd_MsgBox.Single instead of a fresh wnd_MsgBox, so the test exercises the window Boot made under the UIRoot.

Boot has to be safe to call repeatedly, and it has to survive state that earlier tests leave behind in the shared collection. Registered actions that a test forgets to remove would keep running, so each test should still unregister what it registers. The download test should still show that both the file and its error reach the callback once Wait.Until returns. The other test files that share these helpers will need the same treatment, and I still need to check them.